A two-point pass try is counted as Good as soon as the pass is completed, even when the receiver is stopped short of the end zone. It should count as Good only when a touchdown follows, and each try should be recorded exactly once.

Right now the pass branch of the PAT calculator initializes the attempt, sets PatType.Pass, and on PassResult.Complete immediately marks it PatResult.Good and calls AddAndReset. That is wrong because a completed pass is not a conversion. The receiver can be tackled short. Also, if a touchdown action follows in the same play, it probably produces a second Good entry or re-opens an attempt, so one try could be counted twice. Incomplete passes already leave the attempt open with its default Failed result, and a team change or the end of the loop closes them.

I'll treat completed passes the same way: leave the attempt open and let a following touchdown set Good. That the touchdown path actually does this on an already-open pass attempt still needs a look. A test should feed a completed pass plus a touchdown and expect a single Pass/Good entry. It should also feed a completed pass plus a tackle and expect a single Pass/Failed entry.